When a part line is parsed, the local names are misleading. The variable holding the type key from the input is called a family name, and the actual family name is held in a misspelled "famillyFullName". The names should say what each value really is, so the call to PartData reads correctly and no one mixes up type and family.

Right now fields[1] goes into familyName, and that value is used as the key into DicPiecePath. The comment just above says the key is a type. The real family name comes from dicPiece[...].Famille.Name and lands in famillyFullName, which is misspelled and implies a "full" name that this value is not. PartData then gets famillyFullName, familyName, point, path. It gets them in the right order, but with names that suggest the opposite roles. Sooner or later someone will swap them.

I'll rename the key variable to typeName and the Famille.Name value to familyName, and update the ContainsKey check, the two lookups and the PartData call to match. Behaviour doesn't change: the same values flow to the same parameters. The else branch and the code between the hunks may still use the old names, so I need to check them for any reference to famillyFullName or to the old meaning of familyName. The compiler will catch stale references to famillyFullName, but not stale uses of familyName, which still compile. A parse test that checks the PartData family and type fields for a known library entry would pin down that the order is unchanged.